On the vehicle edit page, the "Summe der laufenden Verträge" on the leasing tab goes wrong once a contract is deleted. With a financing contract of 300 € and a running contract of 50 € it first shows 350,00 €. After the 50 € contract is deleted it should show 300,00 €, but the old total is kept and the remaining amounts are added on top, so the figure keeps growing with every delete. The total must always equal the running contracts that remain. The page also has to keep working with the current MudBlazor dialog API.

Today the leasing delete path reloads LeasingContracts, picks FinancialLeasing as the newest contract with VertrTyp 2000, and then loops over the contracts. Only contracts whose end lies after now are added to LeasingSum, and a null amount counts as 0. The loop adds to LeasingSum but nothing ever sets it back to zero, and the existing comment says so plainly. After one delete the sum is the old total plus every remaining running contract. The fix is to set LeasingSum to 0 just before the loop. I could compute the total with a LINQ Sum instead, but the loop already holds the filter on the end date and the null handling. Resetting first is the smallest change that keeps those rules exactly as they are, and the comment needs to say that the sum starts again.

The dialogs on this page still use DisableBackdropClick and result.Cancelled. The MudBlazor version the project now builds against uses BackdropClick = false and Canceled instead. I have to update both the leasing dialog and the insurance dialog here. The sibling AddOrEdit page that handles appointments and dealers needs the same rename, or the solution will not compile.

The class also carries [Route("/applications/vehicles/addOrEdit/{vehicleId:int}")] and [Layout(typeof(UserLayout))]. The other partial of AddOrEdit declares the same two attributes. Probably the markup file sets the route and the layout too, so I'll drop them from both code-behind partials to avoid registering the route twice. I need to check that the .razor file really keeps the route and the layout. Several usings here (the Exchange components, Functions, Geotab, Core extensions, HereFleet models, Static) look unused, and I'll remove them after the compiler confirms nothing depends on them.

RestoreInsuranceContract takes a fresh context and re-reads the insurance row with FirstAsync, so it still throws if the row is missing. I'll detach the current Insurance instance from that context before the read. If the context already tracks that instance, the tracked copy with its unsaved edits could come back instead of the stored row. If it does not track it, the detach does nothing. Whether GetNewTenantDbContext can return a context that already tracks the entity is still something to check.

A test should open vehicle 101 with a running financing contract of 300, a running contract of 50, and an expired contract of 999. The leasing tab should show 350,00 € and "Finanzierungsleasing: L-1". After the 50 € contract is deleted, it should show 300,00 € and the row should be gone from the database. That proves both the reset and that expired contracts stay out of the total. The amounts are formatted with the culture, so the test host has to run in de-DE to match the comma and the € sign.